A backup holds the database and the data folders but not the global settings file that sits beside the database. After a restore, the customers and scans come back, but settings such as the client name stay as they were before the restore. A restored backup should bring back those global settings too. Also, after restoring a backup or importing customers from another database, the active add-in keeps showing its old view until the user moves away and back. It should show the restored or imported data straight away.

Today CreateBackupArchive puts the database file into the archive's "Database" folder. It then walks the data folders from GetBackupFolders and adds each file under the folder's key. It skips the database file itself and anything lying directly in the backup directory. The global settings file lives beside the database, and when the database directory is outside the data folders, as the program normally keeps it, that file never reaches the archive. So a restore cannot give it back. That is the whole cause of the lost settings.

The simplest fix follows the existing layout. I will store the settings file next to the database entry in the "Database" folder, under a small constant for its name, since it belongs with the database and not with any data folder. I will derive its path from the database file's directory rather than inventing a separate setting. If the file does not exist yet, for example on a fresh installation, I will skip it instead of failing the backup.

Two edge cases follow from that. First, if the database directory happens to lie inside a data folder, the settings file would be added twice: once under "Database" and once under the data folder's key. So the walk over data folders must skip it the same way it already skips the database file, using SamePath. Second, on restore, RestoreBackupArchive currently maps every entry whose key is the "Database" folder onto the database file path. A settings entry would therefore overwrite the database with XML. Inside that branch I will check the entry's name and, for the settings file, target the path beside the database instead. Archives made before this change have no settings entry, so restoring them simply leaves the current settings alone, which seems right.

Whether the program reads global settings from the file each time or caches them in memory still needs a look. If it caches, ReadGlobalConfigSetting after a restore would return the old value, and the cache would need clearing.

The second part is about what the user sees. RestoreBackup reloads the customer and calls SetCustomer, and ImportData shows a count. Neither tells the active add-in that the data beneath it changed. I will call UpdateActiveAddIn in both. In RestoreBackup it goes after SetCustomer and before the confirmation box. In ImportData it goes at the end, after the message, so it runs whether or not the message about imported customers was shown. I will also update both doc comments to say the view is shown again.

For tests, the existing restore test should become one that also covers the global settings. It needs to point Global.DatabaseDirectory at a folder outside the data folders, since that is the layout where the file used to be lost, and call Database.EnsureDefaultDatabase. Then it saves a ClientName, makes the archive, and changes ClientName afterwards alongside the customer and scan changes it already makes. After RestoreBackupArchive it should assert the old ClientName comes back, while the customers and the scan file are still restored as before. That pins down both that the file is archived and that restoring it does not clobber the database. Refreshing the add-in view depends on the UI, so it is probably better checked by hand.